Several things go wrong when lives and game state carry between levels. If the player reaches the next level with more than three lives, the life icons do not match the lives they actually have. When the countdown timer runs out, the main menu loads, but lives, the life cap, the timer, the running flag and the current level all keep their old values, so the next game starts from stale state. A game over at zero lives resets everything except the level. The jump sound also plays when no jump happens. Both ways of losing should leave a clean new game.

In Start, PlayerMovement2 loads lifes and maxLifes from SavePlayerStats before CreateLifes runs. But myLifes keeps its field initialiser, a fixed Array<GameObject> of 3. When a player carries four lives into level 2, the icon array is still sized for three. Now that Array.Get bounds against count instead of the backing length, the mismatch probably shows up as missing icons, or as null lookups once lives start dropping. I will size myLifes to the loaded lifes right after reading them, so CreateLifes fills an array that fits. LifeBoost still swaps in a larger array later, and I will update the doc comment to say so.

Update handles timer <= 0 by loading scene 0 and nothing else. The zero-lives branch of Death already resets lives, maxlifes and timer, but it also leaves currentLevel untouched. So I will add currentLevel = 1 there. I will give the timer path the same reset, also setting running to false. I am not routing the timeout through Death, because Death takes away a life, respects immortality, sets dead and plays deathSound, and a timeout is not a life lost. Writing the five assignments inline costs some duplication, but it keeps the two loss paths behaving the same without changing what Death means.

The jump sound currently plays whenever the outer jump-input branch runs, even when the inner check that adds force and increments jumpCount rejects the jump. I will move the Play call inside that inner branch. For tests, I want four things checked. A timeout should leave the stats at 3, 3, 300, not running, and level 1. A game over should include level 1 in its reset. Carrying four lives into the next level should show four Life icons, and dropping to three after losing one. The tests for the game-over and timeout cases should start from level 2, so that the level reset is actually observable.